Some sheets show nothing when their timer fires. Sheet 17 works only for the CLIM X56 software, so the Safrane aircon unit (CLIM X54 or CLIM X54 PH2) never fills its tree. The diesel sheets 43 and 51-1 never get their identification or frames filled either. Users of these units should see their live readings like on the other sheets.

Each dispatch sub checks ComboBox1.Text, and sometimes ComboBox_Soft.Text, before calling a fill routine. Sheet 17 routes only "CLIM X56" to Fill_Fiche_17_F_X56, so either X54 label falls through and nothing is filled. The slow-fill sub handles 27-1 and 45-1 but not 43 or 51-1. I will add checks in the same If style. For the X54 case I will group the two soft names in parentheses, because VB's And binds tighter than Or. 51-1 has to match the combo text exactly.

The fill routines in Fiche_43 and Fiche_51 also write to identification child nodes 9 and 10. Once those routines actually run, those writes probably go past the end of the tree they use, so they need a look and likely have to go. The tests should drive Timer5A for 43 and 51-1 and check the ECU, Calibration sys and 21AD frame nodes. They should also drive Timer4A for Safrane on sheet 17 and check that the soft becomes CLIM X54 PH2, the evaporator temperature and /AUTO nodes fill, and L11G is set.